Packet handlers for the letter/mailbox screens switch on bare numeric packet codes such as 160–164, and the code's names appear only in trailing comments. They should refer to packet types by name, so readers can see what each case handles and a renumbered code cannot silently fall out of step.

The letter receive dispatcher switches on flag using literals 160 through 164, each with a comment naming the packet: PK_LETTER_WRITE, PK_LETTER_LIST, PK_LETTER_DETAIL, PK_LETTER_DEL and PK_LETTER_GET. Info_Letter_Detail repeats 162–164 the same way, and UI_Lobby compares flag against 32, 35, 36, 49, 144, 146, 149, 161 and 164. The comments and log messages are the only link between the numbers and their meaning. Nothing checks that link, so if a code changes on the Net side these handlers go on matching the old value. I'm putting named constants on Net and using them in each case label and comparison, instead of keeping the comments or adding a separate enum. Case labels need compile-time constants, so these must be const ints on Net.

Behaviour must not change, so each constant has to equal the literal it replaces. That includes 161 and 164, which are handled in both the letter screen and the lobby. A test should assert those values and check that dispatch for 160 and 162–164 still reaches Info_Letter_Gift, Info_Letter_Write or Info_Letter_Detail exactly as it does now.